The Sello package sorting and other callers rely on extension-method string helpers such as UsunSpacje, Standaryzuj, OczyscTelefon, Porownaj and ZlaczKlauzuleIN. These should instead call the shared helpers in DorvaTor.ModelSTD.UTILS, so that every module uses one common implementation of these string routines.

Today the package list is sorted by symbol with spaces stripped, in ascending or descending order, via x.SymbolPierwszegoTowaru.UsunSpacje(). That is an extension method from the old string utilities. The same pattern appears in other modules: Standaryzuj on references and document numbers, OczyscTelefon on phone numbers, StringUtils.Porownaj, and ZlaczKlauzuleIN when building SQL IN clauses. I am moving all of these to the shared ModelSTD versions, StringUtilsStd and Laczenie, so that each module uses a single implementation.

I call them with fully qualified static-call syntax rather than adding a using directive. That way no extension method with the same name can still resolve by accident, and the source of each call is explicit. In this file, only the two OrderBy lambdas change. The existing comment notes that a null SymbolPierwszegoTowaru still reaches UsunSpacje. Whether StringUtilsStd.UsunSpacje handles null the same way still needs checking. A test should pin down that "AB 12" and "AB12" sort adjacently in both directions. It should also check how a null symbol behaves, and that ZlaczKlauzuleIN produces the same text as before.